Several spots in the milling advisor form carry needless clutter that makes routine code harder to read. There are throwaway local variables used once and then discarded, a string converted to a string again, and feed-rate expressions wrapped in extra layers of parentheses that hide how the entry feed is actually computed. I'd like these tidied so the tool-length list, the version stamp written to the XML, the entry RPM/feed text and the default tool diameter read plainly. The values shown to the user and written out must not change.

This is a readability pass on the form code. I don't intend any change to what the user sees. The places I'm touching are small but they recur in code people read often. The tool-length combo loop copies each row's field into a local String before adding it. The XML export calls ToString on FileVersion, which is already a string. The defaults branch creates a double named def only to format it with "N5". Then there are the three EntryIPM assignments. In each one the format argument and the metric/imperial ternary are wrapped in extra parentheses, and in two cases the whole product is double-wrapped. That makes it needlessly hard to check which factor multiplies what.

The entry feed lines matter most, because the arithmetic is easy to misread there. I'll keep every operand and operator where it is and only drop the parentheses that don't affect grouping. The conservative branch stays as (metric ? feedLo × 25.4 : feedLo) × (isVolumill ? .1 : .33). The Volumill branch stays as metric ? feedLo × 12.7 : feedLo × .5. The traditional branch stays as (metric ? feedLo × 25.4 : feedLo) × feedFactor. The conditional operator binds looser than multiplication, so the parentheses around each ternary that is then multiplied must stay. Only the extra outer pair around the whole expression, the pair around feedLo × 25.4 in the conservative branch, and the pair around the format ternary, are redundant. The "F1"/"F2" formats are unchanged.

I'm choosing to inline rather than rename or extract helpers. The code already formats values in place, so folding these into the same style keeps things consistent. Writing 0.5.ToString("N5") is valid C# on a double literal and gives the same text as before. Adding the row value straight to ToolLengthCombo.Items is equivalent, because entryName had no other use.

The one edge case is the version string. FileVersionInfo.FileVersion can probably be null when the assembly has no version resource. Today the redundant ToString would throw in that case. Afterwards version would simply be null. With real builds it should always be populated, but I still need to look at how version is used further down in the XML writing, to be sure a null wouldn't produce a worse result than the old exception. Nothing else in the project should need to change, since no signatures or names move.

For tests, the point is that outputs stay identical. I want checks that cover both metric and imperial, with toolpathIndex at 5 and at another value, and both the Volumill and traditional entry branches. Each should pin the exact EntryRPM and EntryIPM strings for known rpmLo, feedLo and factors. A check that the defaults branch still shows the N5-formatted diameter is also worth having. So is one confirming the combo gets one item per row with SelectedIndex 1.